The menu tests exercise the language button, but nothing checks what a level's localized words do when the language changes while the level is running. The tk2d sprite, text mesh, message trigger, message action and inventory pickup text all take their words from the language table, and they do not all refresh at the same moment. The sprite should switch right away. The other four should keep their old text until they are next enabled. I want this pinned down in a test so that a regression in either half shows up, and so that the current behaviour is written down on purpose rather than left to chance.

Today the language test only walks the menu button through its cycle of codes and checks the button's sprite. It does not touch level content. In a level, LocalizedTk2dSprite, LocalizedTextMesh, LocalizedMessageTrigger, LocalizedMessageAction and LocalizedInventoryThing each take a keyValue and write the looked-up word into their sibling component. The test comment I plan to write says only the sprite is a LocalizedAsset. That probably means it reacts to PlayerData.instance.languageCode as soon as the code changes. The others probably resolve their text only when they are enabled. That gap is the behaviour I want fixed in place.

I'll start level 2 with a table holding a LanguageCode row. I'll register a "[DE] Level 2" sprite next to "Level 2" in the tk2d collection so a switched sprite has something real to resolve to. I'll build one parent node with all five localized children keyed on LVL2_NAME, using the Node and Child helpers from Arrange. To get at those helpers without a prefix I need a using static for Arrange. A small read function gathers the five visible strings: sprite name, text, two MessageStrings and pickupMessage. Comparing arrays gives one clear failure message instead of five separate assertions.

I'll set the language code directly rather than tapping the menu button. The button cycle is already covered by the test above. Setting the code directly keeps this test about the level words and leaves out the button's ordering. The test then asserts three states. First, everything reads "Level 2". Second, right after the switch only the sprite reads "[DE] Level 2". Third, after disabling and re-enabling the parent, all five read the DE value. Toggling the parent rather than each child also checks that the refresh runs from OnEnable through inactive hierarchy changes.

One edge case: the DE strings for the text components must come from the started level's table. Whether that table supplies "[DE] Level 2" for LVL2_NAME still needs a look in the test setup. I'll also widen the class summary to say it now covers how level words follow the language.